The backup export code repeats the same fixed values inline: the ".mvbackup" extension, the number of automatic backups kept per machine (7), the expected portable Vault key size (32 bytes), and the "choose a destination outside the data and work folders" message. The restore side repeats some of them too. Because each copy is separate, one place can drift from the others: export and restore could disagree on the extension or key size, or pruning could stop matching the retention rule. Each of these values should have one authoritative source, with no change to current behavior.

Today `BackupExportService` hardcodes several values that other parts of the system also rely on. The destination check compares `Path.GetExtension` against the literal ".mvbackup". `FormatAutoBackupFileName` and `FormatBackupFileName` interpolate that same literal into the name, oddly as `{".mvbackup"}`. Archive verification rejects "keys/vault.key" when its size is not 32. `PruneThisMachineAutoBackups` passes `keepCount: 7` into `DailyAutoBackup.FilesToDelete`. The forbidden-destination exception carries its own copy of the message. `BackupRestoreService` repeats the extension check and the 32-byte key read and size check. Nothing is broken yet, but each literal is an independent copy of a rule owned elsewhere, so a change in one place would quietly desync export from restore or from the retention logic.

I'll point each usage at the type that conceptually owns it. The extension and keep count go to `DailyAutoBackup` as `FileExtension` and `KeepCount`, since that type already handles the naming and pruning rules. The key size goes to `VaultKeyService.VaultKeyByteCount`, because the Vault key's length is that service's concern. The destination message goes to `BackupDestinationGuard.ForbiddenMessage`. I could add private constants inside `BackupExportService`, but that only moves the duplication: restore would still carry its own copies. Sharing the owners' values keeps export, restore and pruning aligned. In the restore service, the same constant should drive both the bounded read in `ReadEntryBytesAsync` and the later length check, so they cannot disagree.

The values must stay exactly as they are: the extension ".mvbackup", a keep count of 7, a key size of 32, and the same message text. Existing backup files and the pruning of files already on disk depend on that. The extension comparison stays `OrdinalIgnoreCase`. The `ArgumentException` messages still mention ".mvbackup" in plain text. I'll leave them as readable literals for now, noting that they would need updating if the extension ever changed. I should check whether `IsForbiddenDestination` and the restore path use other copies of the forbidden message that ought to share the same source.

Tests should pin down behavior, not the refactor. Generated file names should still end in ".mvbackup" with the `yyyy-MM-dd_HHmmss` timestamp. Pruning should still keep seven auto-backups per machine token. Export should reject a non-.mvbackup destination and report the same forbidden-destination text. Verification and restore should still reject a vault.key entry whose length differs from the required size and accept one that matches.